The door initialization strategy mixes behaviour names with the names of the devices in the business logic that choose them (sample changer, MCP). The devices layer should express only what the door does on startup, and keep today's door behaviour for each setup.

Today the lifecycle code picks a door depending on what hardware is present. With a sample changer it creates a suspended closable analytical door with `DoorInitializationStrategy.SampleChanger`. With an available MCP it creates a suspended analytical door with `DoorInitializationStrategy.Mcp`. Those two enum members sit next to `OpenDoorsAndShowErrors` and `CloseDoorsAndShowNoErrors` under a comment saying they are read by business logic. So the door enum carries knowledge of its callers, and the device-named values probably just stand for one of the behavioural ones. I will drop the device-named members and have the business logic choose the behaviour itself: `CloseDoorsAndShowNoErrors` for the sample changer and `OpenDoorsAndShowErrors` for MCP.

The door implementation and the factory still need a look. Any switch or comparison that handles `SampleChanger` or `Mcp` has to be removed. I also need to confirm that my mapping matches what those branches did, so runtime behaviour stays the same. The removed members are the last two, so the numeric values of the remaining two do not shift. Tests should pin down that each hardware setup gets the expected strategy passed to the factory.